The Slot10 machine no longer builds against the current shared slot and popup framework. It still uses the old names for the win-coin selection and result-multiply enums, and it calls the popup options factory with the old argument list. Other machines such as Slot5, Slot11 and Slot12 are moving to the same names and call shape. Slot10 needs to compile again and behave as before. The pay table popup must still be cached and opened while the machine is active, and win totals must stay the same in normal, free-spin and respin play.

Slot10 compares `winCoinsType` against `ResultWinCoinsType.All` in several places. It uses this to choose between `spinData.totalWinCoin` and `spinData.totalWinCoinExceptNotExistLine`, or between the "Ori" versions of those fields. It also compares `multiplyType` against `ResultMultiplyType.AccWincoins` to pick between two ways of building the displayed win. In `OnSlotMachineEnter` it caches `Slot10_PayTable` through `PopupOptions.New` with only the bundle name and the prefab name. Each machine has been spelling these enums differently: Slot5 uses `WITH_NOT_EXIST_LINE` and `APPLIED`, Slot12 uses `INCLUDE_NOT_EXIST_LINE` and `BY_USER`. This suggests the shared framework has settled on one naming that the machines have to follow.

The fix is a rename in place, not a new local alias or wrapper. The companion machines use `ResultWincoinsType.ALL` for the "include the non-existent lines" choice and `ResultMultiplyAnimationType.NONE` for the branch that reads the final totals directly. I use the same members so every machine reads the same way. For the popup, Slot11 and Slot5 keep the prefab name in the second position and pass `string.Empty` as a third argument, so I do the same. Slot12 instead uses a named `fileName:` argument. I still need to look at the factory's parameter list to be sure the positional form puts "Slot10_PayTable" where the loader expects the asset name.

The main risk is meaning, not syntax. I have to confirm that `ResultMultiplyAnimationType.NONE` is the value under which the first branch should run. That branch uses `totalWinCoin` as both `winCoins` and `oriWinCoins`. If the mapping is wrong, free-spin and respin wins would be built from the wrong fields, and the display would go wrong without any compile error. The else branch swaps the multiplied spin value for its original value inside the running total, as the comment's example of 500, 120 and 80 giving 460 describes. It keeps that arithmetic. Only the enum spelling used to choose the field changes, in both the free-spin and the `keepWinCoinWhileRespin && model.isRespin` paths.

Other files follow the same pattern. Some machines also move from `CF.Sound` to `JALNEDOR.Sound` and from `FreeInfoPopup` to `FreeSpinLCD`. For Slot10 I should check whether it has similar using directives or serialized field types outside these regions. Serialized field type changes could also affect prefab references in the scene, so those need a look.

For verification, the project has to compile with Slot10 included. A playtest or test should confirm several things. The pay table opens after entering the machine. A normal spin reports the same `totalWinCoin` for the big-win check as before, under both win-coin settings. In free spins and in respins with `keepWinCoinWhileRespin`, the displayed total matches the running total minus this spin's multiplied win plus its unmultiplied win, whenever the multiply mode is not `NONE`.